When an entity's stored facet name no longer matches any facet in the configured rules, building its proxies fails. The facet lookup throws or leaves things null, and the expired-view handling then crashes. The same happens when no release behaviour is configured. In both cases, proxy and version resolution should degrade gracefully instead of failing, so that entities with stale or incomplete configuration can still be displayed.

When the adapter's FacetName or FacetViewKey differs from the token's current facet, the code resolves the facet with the indexer on token.Context.Rules.Facets. The nearby comment says an unknown name leaves facet and view null. If Facets is a dictionary, though, the indexer probably throws on a missing key. Either way, the later expired branch reads facet.Type.ExpiredViewName without a null check, so an unknown facet name fails there. I'll switch to TryGetValue so a missing name really does leave facet null, and view already uses facet?. I'll also add a facet != null guard to the expired condition. A null facet then just skips marking the primary entity as expired, which is the only sensible result since there is no ExpiredViewName to use. I'm keeping the existing shape rather than throwing a descriptive error, because the goal is to keep rendering. I'll update the comment to say the expired view is skipped.

Separately, token.Context.Behaviours.ReleaseBehaviour is used to gather version entities without a check. When it is null, I'll return an empty sequence of ProxyBase early. That means no versions, not an exception. I should confirm the method's return type matches that. Tests should cover an unknown facet name, where no exception is thrown and the entity is not marked expired, and a null ReleaseBehaviour, where the result is empty.